The btp_IsAssignable entry point for SVGPathSegCurvetoCubicRel, like the one in several sibling wrappers, lets exceptions from marshaling escape to the native host. It should behave like the other exported entry points: report the exception through ExchangeHost and return -1.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and checks whether the result is an SVGPathSegCurvetoCubicRel. It returns 1 on a match and 0 otherwise. There is no try block, and the doc comment says so. If the handle is null or invalid, the exception crosses the interop boundary into the caller. Every other entry point in this class catches PyInterruptContextException and returns -1 without reporting. It catches anything else, passes it to ExchangeHost.ReportException, and returns -1. I am copying that exact pattern rather than inventing a new contract, so callers can keep using -1 as the error sentinel. Outcomes 0 and 1 stay unchanged.

The same gap exists in many sibling wrappers: other SVG path segments, PdfDevice, markdown syntax nodes, and HTMLDivElement. Those get the identical wrapping. The stale comments that describe the missing handler go away, and so does the PdfDevice class summary that singles out btp_IsAssignable as the exception. A test should pass an invalid handle, then assert that the call returns -1 and that ReportException is called. It should also confirm that an interrupt returns -1 without a report.